After I save an employee's timecard for a month and then open the current-totals window (Form86) to correct the remaining hours of an absence, the new available total comes out wrong. For example, I mark 8 hours of Ferie in March 2024, then set 40 hours left. The year's available Ferie should become 48, which is the 40 left plus the 8 the month already used. The summaries written from the timecard should count in Form86 the same way as every other summary row, so corrections stay correct.

When a timecard is saved, scriviPresenze rewrites the employee's month in Presenze and Riepiloghi. It writes one row per kind of hours: ordinarie, straordinarie and each absence by name. The Riepiloghi insert sets CognomeNome, Anno, Mese, TipoTotale, Ore, Azienda, Qualifica and PosInail, but it never sets Maturato. Form86 sums both Ore and Maturato, so these rows leave that column at whatever its default is, probably NULL. I still need to check the schema. If it is NULL, the addition in Form86 probably turns NULL too, and the month's used hours drop out of the total it saves to TotDisponibili.

I could make Form86, and any other reader of Riepiloghi, treat a missing Maturato as zero. That means guarding every query that touches the column. It is simpler to write the value where the row is created. Nothing accrues hours month by month from a timecard, so Maturato is honestly 0 here. A literal 0 in the VALUES clause is enough and needs no new parameter. I also extend the summary comment to say that Maturato is 0 and why Form86 cares about it.

Rows already stored with an empty Maturato are not fixed by this. However, each save rewrites the whole month, so resaving a timecard repairs that month. The older data may still need a look. The test should save a card with 8 hours of Ferie in a month and then set 40 in Form86 for that employee, month and absence. It should check for the "Dato modificato" message and that TotDisponibile for Ferie 2024 becomes 48.